The I2C packet marshalling code in the ConnectCore MXF driver is hard to read and easy to break. The 20-byte size of the unpacked packet is written out as a bare number in several places. The 40-byte two-packet version repeats it again. The buffers used for the compact 16- and 32-byte forms go by the meaningless name `bytes2`. I want the unpacked size stated once and the buffers named for what they hold, so the layout can be checked and changed safely. This fits the wider cleanup of magic numbers and vague names across the driver. The bytes sent to and read from the driver must not change.

The single-packet class, I2C_PACKET, keeps its fields in a StructBuilder that the constructor sizes with a literal 20. Its packing method copies that 20-byte layout into a 16-byte form and writes it back into cStruct before handing it to cStructTB. The layout is as follows. Bytes 0 and 4 are the low bytes of two 4-byte fields. Bytes 8 to 13 are a 6-byte run. Bytes 16 to 19 are the last four. The packed form puts these at 0, 1, 4–9 and 12–15, with zero padding at 2–3 and 10–11. SetBytes does the reverse: it reads the packed bytes back out of cStruct into a 20-byte array and zeros the gap bytes. The second packet class does the same twice, with a 32-byte packed form and a literal 40-byte unpacked array in its SetBytes.

The problem is not a wrong result. The number 20 means "size of one unpacked packet", but it sits unlabelled in the constructor and in SetBytes, and 40 is really that size doubled. If someone resizes the struct in one place and not the other, the arrays disagree with cStruct.GetSize() and the copies fail in ways that are hard to trace. The buffer name `bytes2` also hides which array is wire-compact and which is the padded in-memory layout. The reader has to work that out from the index arithmetic.

I will introduce one named constant, PACKET_SIZE, for the 20-byte unpacked layout. I will use it in the I2C_PACKET constructor and in its SetBytes, and use PACKET_SIZE * 2 for the 40-byte array in the double-packet SetBytes. I considered turning the field-by-field copies into loops or a mapping table. I am leaving them as explicit assignments because each line lines up with a named offset, and that is the easiest way to compare against the driver's structure. I will rename `bytes2` to `packed` everywhere, so `bytes` is always the unpacked layout and `packed` is always the compact one. The 16 and 32 sizes of the packed form stay as literals for now. They describe a different layout, and folding them into PACKET_SIZE would be wrong.

Behaviour has to stay identical, and that depends on PACKET_SIZE being exactly 20. Every hard-coded index in the copies assumes offsets up to 19 per packet, and up to 39 for the double version. SetBytes writes the array back with bytes.Length, so a wrong constant would change how much of cStruct gets overwritten. I still need to check where the double-packet class sizes its own cStruct. If it uses a literal 40, it should probably use PACKET_SIZE * 2 too, so both sides stay tied to the same definition.

This matches what is happening in the sibling driver files. Switch statements there now match on the SPIPort, HSI2CPort and SPIMode enums instead of casting to integers. CreateFile calls pass ShareMode.NoShare and FileAttrib values instead of raw zeros. Variables such as Polarity2 and ciph get descriptive names. This file should read the same way, with no functional change.

A test should fill I2C_PACKET with known field values and check that the packing method produces the same 16 bytes, padding included. It should also feed a known 16-byte packed buffer through SetBytes and check the 20-byte struct, including the zeroed gap bytes. The same round-trip checks are needed for the two-packet class with 32 and 40 bytes, so that the second half's offsets (20, 24, 28–33, 36–39) are confirmed unchanged.